The combination chart's data page needs enum values that the CIM chart enums don't have yet. It wants to mark how each series got its colour, to move a chart of embedded data over to selection handling, to draw bars overlapped, and to use other common names for null and interpolated data. Until these values exist, that page can't express these states.

Each of the four enums stops short of what the data page uses. The series colour enum ends at OneColor = 3. The selection enum ends at BuildFromSelectionSet = 2. The bar display enum ends at Stacked100 = 3. The null policy enum has only Null, Zero and Interpolate. I am splitting the missing names into two groups. Some are real new states, so they get the next free numbers: CustomedColor through Symbol as 4 to 8, EmbeddedData 3, Selection 4, and Overlapped 4. The others are only different names for states that already exist. Side, Gap, NoData and Skip therefore point at SideBySide, Null, Null and Interpolate. I could have given them new numbers, but then every switch or comparison that handles Null or SideBySide would quietly miss them. Aliasing keeps stored values and current behaviour the same.

Aliases have costs. ToString on a shared value can return either name. A switch can't list an alias beside its original, because that is a duplicate case label. I should still look through the existing switches on these enums for ones with no default, since values 4 to 8 and 3 or 4 would fall through there. A test should pin every numeric value and every alias equality.